When a party slot's character is swapped, the displayed deck cost only ever goes up. The cost of the character that leaves the slot is never taken off, and emptying a slot does not lower it. The cost should reflect the characters actually in the deck, because a wrong total misleads players about what they can equip.

Right now, after building newUserDeckDetail, CurrentCost is raised by equipCharacter.CharacterMasterDto.Cost whenever selectedUserDeckDetail.EquipCharacterId differs from equipCharacter.Id. That is a one-sided delta. Replacing a character adds the new cost but never subtracts the old one. Clearing a slot never subtracts anything either, and the equipCharacter.Id access is probably unsafe in that path. So the running total drifts upward with every swap.

I'll compute a proper delta. I look up the outgoing character in GlobalObject.Instance.UserEquipCharacters by selectedUserDeckDetail.EquipCharacterId and subtract its cost when it is found. Then I add the cost of newUserDeckDetail.UserEquipCharacter when it is not null. Re-choosing the same character then nets to zero without a special case. An empty previous slot simply yields no match. I use the new detail rather than equipCharacter so the empty-slot case needs no separate branch. Tests should cover four cases: a swap changes the total by the new cost minus the old; re-selecting leaves it unchanged; filling an empty slot adds the full cost; clearing a slot subtracts the old cost.